Several helpers in the WorkView utility class are still placeholders. They take and return plain objects and throw NotImplementedException. The affected helpers are IsValidTextForWorkviewObjectName, GetMaxPrecisionForType, GetMinPrecisionForType, RemoveSpecialCharacters, GetDescriptionTypeFromComponentProperty, GetObjectTypeForRepoItemType, GetRepoItemTypeForObjectType, GetBorderCollapseValue and GetValueRepoItemTypeForOperationProperty. Anything that validates an object name, sizes decimal precision, maps WorkView object types to repository item types or writes border CSS fails at runtime.

These should behave as WorkView itself does. They should take the real enum and string types so callers get typed results. Where an input has no meaning, the result should be a clear Unknown value or a descriptive error.

Right now each of these helpers is a one-line stub: `object` in, `object` out, and a NotImplementedException thrown. Nothing that depends on them can run, and callers cannot even lean on the types, because everything is `object`. I want real signatures: `string` for names, `AttributeType`, `ComponentProperty`, `OperationProperty`, `ObjectType`, `RepositoryItemType` and `CSSBorderCollapse`. GetDefaultColumnWidth, WVDataTypeToKeywordDataType and CallGenericMethodWithReflection stay stubs for now; they are separate work.

The name rule is short. A valid name is non-empty and made only of letters, digits and underscores, because the name becomes an identifier in scripts and markup. RemoveSpecialCharacters should use exactly the same character test, so a cleaned name always passes validation unless it ends up empty. Null or empty input goes back unchanged rather than throwing. I am using `char.IsLetterOrDigit`, which also accepts non-ASCII letters. That is probably fine for identifiers, but it is a behaviour a test should record.

Precision follows WorkView's attribute service. The maximum is 6 for Float, 9 for Currency and 0 for everything else. The minimum is 1 for Float and Currency and 0 otherwise. Both return `long`. For component descriptions, Title, HelpText and ComponentPropHelpText all map to ComponentHelpText. Any other property is not stored as a description, so it throws an ArgumentException naming the property instead of silently picking a type.

The object-type to repository-item-type mapping needs to work in both directions. GetRepoItemTypeForObjectType and GetObjectTypeForRepoItemType must never disagree. So I keep one table of pairs, written as a dictionary initializer for readability and flattened to an array, and both lookups scan that table. I could have kept two dictionaries, but two tables can drift apart. The table has a few dozen entries, so a linear scan costs nothing.

The two lookups handle gaps differently on purpose. An object type that is not its own repository item maps forward to Unknown, which callers can test for. A repository item type with no WorkView counterpart, Unknown included, throws on the reverse lookup, because there is no sensible ObjectType to return. Both are extension methods, so call sites can read naturally. GetValueRepoItemTypeForOperationProperty covers the four properties whose value names an item: class, attribute, action and mobile component. Everything else is Unknown. GetBorderCollapseValue reuses the existing CssKeyword helper on the enum name, so it should produce "collapse" or "separate" the same way the other CSS values are written. I still need to confirm CssKeyword lowercases as expected.

This builds alongside a few adjustments elsewhere. The `Guid` member of a Meldanix.WorkView enum moves from 181 to 182, probably to avoid clashing with a value that the enums used here now rely on. The configuration side gains a ToElementList extension and explicit `as Element` casts on AccessElement results. I should check that nothing persisted the old 181 value. Tests should pin down several things:
- Every table pair round-trips in both directions.
- An unmapped object type gives Unknown, and an unmapped item type throws.
- The precision numbers per type match the values above.
- Empty, underscore and punctuation cases behave as described for name validation and cleaning.
- The description mapping throws for a property outside the three listed.
- The border-collapse keyword text is correct.